The test build registers only three levels, but world 2 begins at level 21. With so few levels, nothing past the first island can be played. That means the world 2 unlock, the second island and the ending are never exercised. I want the build to include enough levels to reach the first level of world 2, reusing the existing level designs rather than authoring new ones. The map should show the full first island's twenty levels and the second island's first level, all laid out so their level markers stay distinct and clear of the island's character.

Right now `Scenes.levelCount` is 3 and `Register` adds Level1, Level2 and Level3 to the build by hand, each with its own design method. That gives build indices 3 to 5, since level n is index n + 2. The map builder calls `Island` for world 1 with `levelCount` levels starting at level 1. It then calls it for world 2 starting at level 21 with a single level. That second island points at a level that is never in the build, so world 2 and everything after it cannot be reached.

I don't want to write eighteen new layouts. Instead I'll raise `levelCount` to 21 and keep the three designs in a static array. `Register` will loop from 1 to `levelCount` and name each scene "Level" + n, picking the design with `(level - 1) % designs.Length`. Levels 1–3 keep their current designs and indices, and later levels cycle through the same three. A hand-written list of 21 `AddToBuild` calls would do the same job but be fragile. The loop keeps the scene names and build order tied to the constant.

The island counts have to change with this. World 1 now holds 20 levels, and world 2 gets `levelCount - 20` levels, which is 1 at 21. I'm writing 20 as a literal because world 2's first level is already the literal 21 in the same call. A shared constant might be cleaner, but these two numbers belong together and sit side by side.

Twenty level clusters no longer fit in a single row spaced 3 apart. I'll lay them out in rows of four: x is `(level % 4) * 2.0 - 3.0` and z is `(level / 4) * 2.5 - 8.0`. Five rows then run from z = -8 to z = 2. I'll move the character from z = 6 to z = 7 so the back row doesn't crowd it. The ground collider is 20 wide, so everything stays on the island.

What a test should pin down: the build contains Level1 through Level21 at indices 3 through 23. Level4 uses the Level1 design. World 1's island creates exactly twenty "Level n" objects and world 2's creates one, named "Level 21". No two clusters on an island share a position.

Separately, I'm making the test harness catch exceptions thrown by pressed methods. A failure deep inside world 2's logic will then be logged against its target rather than aborting the run.